Importing design sheets from the title through the editor's menu is only checked for the jobs sheet today. Nothing confirms that importing the resources sheet takes effect in the next new game. Designers balance resource action values in that sheet, so an import that silently fails would leave balance numbers wrong without anyone noticing. The test for this should also cover the resources import and show that wood's action value in the next game matches the sheet (2, not the default 1).

The existing test in DesignDataTests starts a session and runs "call CSVAssetInterpreter.ReadJobs" before the first turn. It then trains a carpenter through Carpentry and checks the sheet's values: one wood spent, and two busy turns counted down from 1 to 0. The resources sheet has no equivalent check. I can cover it in the same scenario instead of writing a second test. ContinueTests.FirstTurn accepts any sequence of commands, so I can send "call CSVAssetInterpreter.ReadResources" right after ReadJobs, before the wait. That also checks that two imports in a row don't clobber each other, because the carpentry assertions still have to pass afterwards.

To observe the resource value I'd rather not depend on some UI readout. The balance helper prints per-resource action values to the log, so after the turns I send "call BalanceHelper.PrintActionValues_Resource" with a wait and assert that the log contains "\nWood: 2". Anchoring on the newline keeps a longer name ending in "Wood" from matching by accident. I'm assuming the print puts each resource on its own line, which I still need to confirm. The default is 1, so the assertion only passes if the sheet was actually applied. I'll rename the test and rewrite its comment so they name both sheets and wood's action value.